The Excel interop namespace gets a different alias in each file: `_x`, `E`, `Msp`, `EX`. Readers have to check the usings every time to know what a prefix means. One alias, `Excel`, should be used across the codebase so the same type always looks the same.

In this file, `Microsoft.Office.Interop.Excel` is both imported wholesale and aliased as `_x`. The alias is only used once, in the row insert, to qualify `XlInsertFormatOrigin.xlFormatFromRightOrBelow`. Elsewhere in the project the same namespace appears as `E`, `Msp` and `EX`. Because every alias points at the same namespace, renaming them changes no behaviour, only readability.

I could drop the alias here and lean on the existing wholesale using. That would leave this file out of step with files that rely on a qualified prefix, so renaming to `Excel` everywhere is simpler. One point needs checking in files that have both the plain using and the alias: `Excel` must not clash with any type or namespace called Excel that is already in scope. A clean build is the real test, since only compile-time names change. A final search for the old aliases confirms none are left behind.